The request list view model no longer lines up with the shared SAV enums, client API and source generator, and it does not build cleanly. `[GenerateViewModel]` needs the class to be partial. The default status filter and the user lookups use values that no longer describe what we want. The call that opens the request-creation dialog uses an argument name that does not match the dialog service. I want the screen to build again. By default it should list new, in-progress and no-step requests, and its user filter should show the same company and SAV team members as the other SAV screens.

Right now `DemandeListViewModel` carries `[GenerateViewModel]` but is declared as a plain class. The DevExpress code generator emits partial members, so the class has to be `partial` for the generated commands and properties to attach. It also imports `DevExpress.Mvvm.DataAnnotations`, `DevExpress.Mvvm.POCO` and the contact plug-in namespace, which this file probably no longer uses. They can go, as in the sibling list view models.

The default statuses are `EnCours`, `NonDebute` and `PasDEtape`. The comment above them describes that set as in-progress, not-started and no-step requests, so `Nouveau` should take the place of `NonDebute`. The user loader has two paths. With no portfolio selected, it asks for users related to the current company but passes `ObjectType.None`. The sibling list view model will use `ObjectType.Societe` with `CurrentSocieteId`, so I'm doing the same here. With portfolios selected, it filters on `RoleTypes.PortefeuilleUtilisateur`. `DemandeCreateViewModel` will list the assignees of a portfolio with `ObjectType.Portefeuille` and `RoleTypes.EquipierSav`. I'm using that same role here so the list filter and the creation dialog offer the same people. The loop still takes only `int` entries and still skips users already added by `Id`.

`Create(int? id)` calls `dialogService.CreerDemande(null, null, null, id: id)`. The parameter it targets is probably now named `demandeTypeId`. Another screen passes the same value in that position, which suggests `Create`'s `id` really is a request type id. I'm keeping the named form rather than switching to positional arguments, because naming it makes the meaning clear. I still need to check `ILxDialogService.CreerDemande` to confirm `demandeTypeId` is the right target and that the earlier optional parameters still default to null. The rule that only a non-null result triggers `Refresh()` stays as it is.

Other files need similar alignment: the other list view models and `DemandeCreateViewModel` move to `Portefeuille` and the current role and status names. I'm checking that no saved layout files still hold `NonDebute` values, since layout loading might fail or drop them. Tests should pin down four things. The default `SelectedFluxStatut` is exactly `EnCours`, `Nouveau` and `PasDEtape`. An empty portfolio selection queries `Societe` with the current company id. Several portfolios query `Portefeuille` with `EquipierSav` and produce no duplicate users. `Create` forwards its argument as `demandeTypeId` and reloads only when the dialog returns something.